In the player-selection screen's OnGUI, the local holding the language read from PlayerPrefs has a vague name that says nothing about its purpose. It should get a clear, descriptive name so the language switch is easier to read and maintain, with no change in behaviour.

OnGUI in EscolherPlayer reads the "language" key from PlayerPrefs into a local called idioma_thing. It then switches on that value against the ColaFlor.language cases to pick the label text, which falls back to "SELECT". The suffix "_thing" adds noise and no meaning. The project names things in Portuguese, and the comment right above already calls the value "o idioma". So I rename the local to plain idioma. This fits the same cleanup in GameOver, where aux becomes tamFonte and auxBot3 becomes txt_botao_continuar.

The variable is only local to OnGUI. The rename touches its declaration and the switch expression, and probably nothing else in the method, though I still need to check that every use inside OnGUI is updated and that no other local or field in the class is already called idioma. Behaviour must stay identical: same key, same default of "SELECT", same cases. A compile plus a quick look at the screen in one or two languages is enough to confirm it.